The shared framework assemblies now use the WK root namespace, not ELDETEC. This department exception user control in FPCalc still imports and fully qualifies ELDETEC types, so it no longer compiles against the current libraries. It should build against the WK namespaces, and its behaviour should stay the same.

ExcecaoDepartamentoUserControl imports ELDETEC.Radar.Objetos, ELDETEC.Windows.Forms and ELDETEC.Radar.Windows. It also spells out ELDETEC.Radar.Windows.DepartamentoTextBox twice: once in the field declaration and once in the designer-generated InitializeComponent, where the text box is created. The framework has moved to the WK root, so those names no longer resolve. The fix is to swap the ELDETEC prefix for WK and leave the rest of each namespace path alone. The type names and the structure under the root look unchanged: Radar.Windows, Windows.Forms, Radar.Objetos.

I could add namespace aliases instead, but the other files in this migration mostly do a plain replacement. The only exception I know of is where a Conversao alias avoids a clash. Fully qualified names in designer code have to change too, or the designer and the compiler will both fail to find the type. The sibling ExcecaoFilialUserControl gets the same treatment. Other ELDETEC references elsewhere in the project still need a search. The test here is a clean build, and the control should still open in the designer.